Mouse mode only switches on when the mouse moves right or up. Moving it left or down does nothing, so a player who reaches for the mouse and happens to push it that way gets no cursor. Going back works the same lopsided way: pushing a stick left or down does not return control to the pad. Either direction of movement should count, both for turning mouse mode on and for handing control back to the pad.

In MouseInputSystem, while MouseInputActive is false, the check is MouseX > 0.5f || MouseY > 0.5f, applied to the values after sensitivity. Negative values never pass, so left or down movement is ignored. The same one-sided comparison appears in the hand-back checks. While active, the pad takes over only when Horizontal2/Vertical2 (if RightAxis) or Horizontal/Vertical (if LeftAxis) go above 0.1f. A stick held left or down therefore leaves the mouse in charge. The fix compares Mathf.Abs of each value against the same thresholds. I keep the strict ">" and the existing 0.5 and 0.1 limits. Exactly 0.5 in either direction still should not activate. The Fire1 check needs no change, and nor does the rule that the cursor stays put while inactive.

I also update the comments next to these checks so they say "either way". The mouse test file needs its header comment fixed too, since it still says "right or up", along with the test that asserts no activation. Today that test moves left by a large amount, and that would now turn mouse mode on. It should move -2 and 2 raw, which is exactly ±0.5 after the 0.25 sensitivity, and assert that mode stays off. Ideally a further test checks that a clear left or down move activates it, and that a negative stick value hands control back.